Two XML helpers in the Routing extensions misbehave. Cleaning empty nodes out of a document that declares a default namespace produces elements that fail to serialize, because the copied namespace declaration conflicts with the unqualified element names. Renaming elements on a single leaf element also changes the caller's original tree. Both helpers should return independent, usable copies and leave their input untouched.

CloneNonEmpty rebuilds each element under element.Name.LocalName, which drops the namespace, yet it copies every attribute as is. In both the branch with children and the leaf branch, that includes the default namespace declaration, the attribute named plain "xmlns". The result is an element with no namespace that still carries xmlns="something". When it is written out, the writer sees the empty default prefix being redefined in the same start tag and fails. The existing comment even stresses that attributes keep their original names, so I am keeping that rule and excluding only the declaration whose name is exactly "xmlns". Prefixed declarations such as xmlns:p sit in the xmlns namespace, so they do not match and are still copied. Only the default one clashes with the local names. I am updating the comment to say this.

RenameElements returns a leaf unchanged after setting Name in place. A nested leaf is copied by XElement when it is added to its new parent, but a leaf passed in directly is the caller's own object, so its source tree gets renamed. Copying the leaf with new XElement(element) before the rename fixes both cases the same way. Tests should check that a CloneNonEmpty result from a default-namespace document serializes, that prefixed declarations survive, and that RenameElements on a standalone leaf leaves the original's name alone.